DmsTemplateDataEntity and similar composite-key entities compare and hash by reference. Two loads of the same row, for example from different sessions, are therefore not equal and land in different hash buckets. They should compare and hash by their key values so they behave as the same record.

Right now DmsTemplateDataEntity overrides GetHashCode and Equals but just calls the base object versions. That gives reference semantics, and the doc comments say so plainly: the same template loaded twice is unequal. This entity has a composite key of InstanceId, TemplateCategory, TemplateName and LanguageCode. With reference semantics, sets, dictionaries and probably the ORM's own composite-key identity handling treat one row as separate records. The fix is to compare all four key fields in Equals, using a type pattern so that null or a different type returns false. GetHashCode should combine the same four fields with HashCode.Combine. The two methods have to use the same fields, or the hash contract breaks. Non-key fields such as TemplateContent stay out of both.

The same pattern applies across the sibling entities: file template, file type, thumbnail, permission, view mode, publish list, theme, image and language. Each one uses its own key fields. The doc comments that describe reference equality need rewriting to match.

One caveat: the hash depends on mutable key properties. An entity whose key changes while it sits in a hash set would get lost there. Code that does that still needs a look. Also, a runtime proxy subclass still matches the `is` check, which is what we want.

Tests should cover these cases. Two separate instances with the same four key values are Equal and have equal hashes. Changing any one key field makes them unequal. Null and a different type return false.